The guide manager opens and closes other screens through SteinModuleManager by passing raw module numbers such as 43, 21, 48, 24 and 81. Nothing says which module each number means, and even the comment beside one call speaks only of "UIs 24 and 81". If a module ID is ever renumbered, these calls will quietly target the wrong screen. I'd like every such call in this file to name its module the same way the UI indices are already named elsewhere, with no change to which screens open or close. This is part of the same cleanup in other callers.

PlayerGuideManager calls CloseUI and OpenUI with bare integers for the module. It closes 43 when it swaps out the current guide and opens 43 with the cloned overlay object. PlayGuideOccured closes 21 at UI index 2. One tutorial case opens 48 at UI 1. The goods-acquisition path closes 24 and 81 once SetGuideConditionReached returns true. The UI-index arguments are already plain numbers. In other places the codebase names both halves through XBModuleDefine, for example DefineSystemSetting.UI_LANGUAGE. Here the UI half is a magic number too.

I'll replace each module literal with the matching MODULE_ID from XBModuleDefine. 43 is DefinePlayerGuide, 21 is DefineChatSystem, 48 is DefineSystemSetting, 24 is DefineActivity and 81 is DefineClimbingTower. Other callers being cleaned up the same way already use DefinePlayerGuide.MODULE_ID, DefineChatSystem.MODULE_ID, DefineSystemSetting.MODULE_ID and DefineActivity.MODULE_ID in these roles. That agrees with the 43, 21, 48 and 24 mappings. The 81 to DefineClimbingTower mapping I still need to check against its definition. I'm leaving the UI-index arguments and the null or cloneObj parameters exactly as they are. I could add named UI constants too, but that widens the scope. I'd have to check that each index has a defined name, and mixing that in would make the ID swap harder to review. The comment about "UIs 24 and 81" will be out of date once the numbers are gone from the code, so it probably deserves a small update.

The main risk is a wrong mapping. So I want to confirm each MODULE_ID's value against the literal it replaces, and check that they are compile-time constants with the same integer type the manager methods expect. A test, or at least an assertion, should pin XBModuleDefine.DefinePlayerGuide.MODULE_ID to 43 and the others to 21, 48, 24 and 81. Then any later renumbering shows up deliberately. Runtime behaviour of the guide flow should be identical, so a quick run through guide triggers that close the chat panel and the goods guide would confirm nothing moved.